The user edit page in system administration does nothing today. Opening it for a user shows empty fields and empty department and role dropdowns, saving does not write anything, and the "clear secure mobile" button gets no answer. Administrators need the page to load the user's current details and management scope, save changes to the profile and scope, and clear the bound secure mobile. Saving must keep profile values the form does not show, such as email, birthday and remark. A missing user should produce a clear message instead of an error.

Right now `OnGet`, `OnPost` and `ChildDepartment` have empty bodies, and `OnPostClearSecureMobileAsync` returns null. The page binds `strUserId` and the edit fields, but nothing ever fills or saves them. The sibling pages are being wired to the DAO layer at the same time: the user list, the add page and the department directory pages all read through `UserDao`, alongside `DepartmentDao` or `UserRoleDao`. The edit page should follow the same pattern.

For loading, I'll call `UserDao.SelectByUserId(strUserId)`. If it returns no rows, I set `strMessage` to the localized "用户不存在" and return early. Otherwise I copy the columns into the bound fields. The department dropdown is built by a recursive `ChildDepartment` that walks `DepartmentDao.SelectChildAll`, indents each level with a full-width space, and marks the user's `intDeptId` as selected. The role list comes from `UserRoleDao.SelectAll`, with the current `role_id` preselected.

The management scope comes from `UserManagementScopeDao.Get`. Its result maps to the three form values. "all" covers a null scope or `ManagementScopeType.AllDepartments`. "department" applies when `ScopeDepartments` is non-empty. Anything else is "user". The display names need a small helper, because department ids are separated by commas and user ids by spaces, the same separators the add page splits on. The helper looks up each id, skips ids that no longer resolve, and joins the names with commas. I prefer these DAO lookups to the raw `Context.DBData.ReadData` queries the add page uses for names. That page needs a fallback because a query against USER finds nothing on PostgreSQL, and I don't want to carry that problem here.

Saving is the delicate part. `UserDao.Update` takes a whole `UserData`, but the form does not include `is_hide_mobile`, `tel_dept`, `email`, `birthday` or `remark`. If I built the object only from form fields, those values would be wiped. So `OnPost` reads the current row first and carries those columns over. It uses `as string` and `as DateTime?` so that database nulls become nulls rather than exceptions. The missing-user check runs again here before updating. `strUserPriv`, `strEmailCapacity` and `strSex` are converted with the project's `ToInt32` extension. It probably tolerates empty input, but that still needs a check.

After the profile update, the scope is applied through the same `Context.DBData` calls the add page uses, passing the edited user's id and not the logged-in user's. The add page had exactly that mistake. "all" calls `RevokeAllUserManagementScopeForUser`. "department" and "user" call the matching append-or-revoke method with the submitted id list. Then I call `OnGet()` so the page shows what was actually stored, and I set `strMessage` to "ModifySuccessfully" afterwards so the reload does not leave it blank. The clear-secure-mobile handler calls `UserDao.ClearSecureMobile` and returns JSON with `result = true` and an empty message, which is probably what the page script expects. That still needs a look.

Tests should check the following:
- An unknown id shows the not-found message on both GET and POST.
- Saving leaves email, birthday, remark, department phone and the hide-mobile flag unchanged.
- A user with no scope row loads as "all".
- A department scope reloads with its names, and ids that no longer exist are dropped.
- Switching to "all" revokes the existing scope.
- The scope calls target the edited user, not the administrator.
- The clear handler empties `secure_mobile` and returns `result: true`.